Tests that need a fake pad plugged into the shared joystick bench each wrap their body in try/finally just to unplug it again. The boilerplate is noisy, adds a level of indentation, and is easy to get wrong when a test plugs more than one pad. I want a short, reliable way for a test to plug pads for its own scope and have them unplugged afterwards.

Right now MapRulesForHatsAxesAndButtons calls Host.Bench.Plug("usb-pad"), then runs the whole body inside a try block, building the Host, waiting on button 4 and checking the axis and button arrays. A finally block calls Host.Bench.Unplug("usb-pad"). The JobTests cases follow the same shape. The cleanup is correct, but it is repeated in every test, and in L4 the usb-pad unplug sits in a finally next to the bt-pad unplug.

I am adding a static helper on Host that plugs the named pads and returns an IDisposable that unplugs them in reverse order. Each test then just writes "using var pads = Host.Plugged(...)". This fits the existing "using var host" pattern better than a fixture or a base class would, because each test still says which pads it needs. The ordering of the using declarations matters. pads is declared before host, so disposal runs host first and unplugs the pad afterwards, which matches the old try/finally where the Host was disposed inside the try. Reversing the unplug order covers the multi-pad case.

In this test the body stays the same and only the scaffolding changes. The assertions remain the real check: a null unknownControllerHats and the exact axis and button arrays. Pass/fail should not change, and the next test should start with no pad left plugged in.